The career ingest's result uses internal, mechanism-flavoured field names such as Rows, Minted, Matched, Locator, LocatorNotApplied, UnidentifiedMoved and SeasonRowsReattributed. Readers of the summary can't easily tell what each count means. Rename them so each one says what it counts in player and holder terms.

At the end of ingest, CareerIngest builds an IngestResult. It passes rows.Count minus the number of players set aside as Rows. It also passes minted and matched holder counts, conflicts, the locator counts, locatorNotApplied, the set-aside count as UnidentifiedMoved, the reattributed count, and the resolver's holders, with Steps filled in afterwards. The values are fine; the names describe how they were computed rather than what they mean to someone reading the result. I'm renaming the named arguments to Players, NewHolders, MatchedHolders, Fills, PriorRefusal, Unidentified and StatRowsReattributed. Conflicts, Holders and Steps stay as they are. The same kind of contract renaming is happening across the other DTOs.

No computed value changes, but the existing comment about players left after some were set aside still names Rows, so it no longer matches the renamed Players argument. The IngestResult record's parameters have to be renamed to match. Every reader of those properties still needs a look, including any serialisers or UI bindings that rely on the property names. A test should check that Players equals rows minus Unidentified and that each count lands in its renamed field.